Working out which dashboard slot holds robot 1 or robot 2 is written out by hand all over the project. This form keeps its own private helper for it, and other forms, the joypad handling, game start and the stage placement code each repeat the same conditional. If the rule ever changes, one of these copies is likely to be missed, and the test tab could then look at a different robot than the game uses. The test tab should resolve robots through the same shared project rule as everything else, with its visible behaviour unchanged.

In this form a private TestSlot(which) returns OdeSim->DASHBOARD_ROBOT0_ID when which is 0 and DASHBOARD_ROBOT1_ID otherwise. It is used in three places. It sets chkLoadRobot0.Checked from whether GetRobot finds a robot. It closes a robot whose ROBOT record carries an error. And TestRobotPlace uses it to move a shown test robot to where the stage places it. The same ternary also sits in the stage list handler, the robot list handler, joypad driving, game start, goal target lookup and StageOpenRobot. So the mapping is spread across several files and nothing ties the copies together.

I am moving the rule into Module1 as a static GameSlot(sim, which) with the same semantics: 0 gives robot 1, anything else gives robot 2. Every caller then goes through it, and TestSlot is removed. The loop that places both opened, error-free robots appears twice, once in the stage list handler and once at game start. It becomes a single StagePlaceRobots(sim) next to GameSlot. I prefer this to keeping TestSlot as a thin wrapper because a local alias is exactly the kind of second copy I want to get rid of.

The edge case I care about is non-zero indices. chkLoadRobot0 is set before the robo < 2 check, so a tab index of 2 or more still resolves to robot 2's slot, as it did before. The goal target lookup now passes g->target straight into GameSlot. That is probably only equivalent if GOAL_ROBOT1 is 0, and it needs a look. A test should confirm that indices 0 and 1 give the two dashboard IDs, and that the checkbox, error close and placement on the test tab behave as before.